The move-target pointer's eye always swings the full 45 degrees to one side, even when the creature is only slightly off to the side, so it never points at it properly. It should turn by the real angle and clamp only past 45 either way. Also, each ShowArrow call creates a new material copy, which keeps piling up.

In the update, I read eyeObj.transform.localEulerAngles.y after LookAt, and Unity reports it in the 0 to 360 range. The check `angle > 45 || angle < -45` is therefore true for nearly every angle. A creature about 10 degrees to the right reads as around 350, and that gets clamped to -45 through the NormalizeAngle(angle) > 180 branch. I'll map angles above 180 to the negative side before the range check, so only real overshoots get clamped. NormalizeAngle probably maps negative values back above 180, so the existing right/left choice should still work. I'd rather keep that check than rewrite it. Exactly 180 stays positive and clamps to +45. I still need to look at how the in-range path applies the angle.

In ShowArrow, Instantiate(prefabMaterial) runs on every call and leaks materials. I'll create the instance once, while the colour for the type is still set each call. A test should put a pointer slightly to one side of the creature and assert the eye ends up near 350, not 315.